The sync-direction and job-error enums use different member names in different parts of the app. The same direction is called FirstToSecond in one place, ToRight in another and Right in a third. Error types mix styles too, such as BothFoldersNoFolder and OtherError. This makes the code hard to follow and easy to get wrong. The job error message helper should use the shared, consistent names for directions and error types. The messages, error codes and source/target wording users see must stay exactly as they are today.

The error message helper has two layers. GetJobErrorMessage switches on a SyncJobErrorTypes value and fills in a title, a formatted description and an error code from application resources. GetJobErrorMessageLeftSource and GetJobErrorMessageRightSource pick which error type to pass in. Each checks the connection's SyncDirection, then the DriveType of the relevant side. Network, Removable and Fixed map to the network, USB and folder errors. Any other drive type, or any direction outside the three handled ones, falls back to the generic error with stopJobOnError passed through.

The problem is naming, not behaviour. This helper uses FirstToSecond, SecondToFirst and BothDirections. The conflict-checking helper uses ToLeft and ToRight, and the direction control uses Left, Right and Both. The error types mix CamelCase names like FolderSourceNoFolder with OtherError. I am moving everything to one vocabulary: LeftToRight, RightToLeft and Bidirectional for directions, and upper-snake error names such as FOLDER_NOT_FOUND_SOURCE, USB_NOT_FOUND_TARGET, NETWORK_DRIVE_NOT_FOUND_SOURCE, SOURCE_AND_TARGET and UNKNOWN_ERROR. In this file that means replacing every reference with the new member name.

The main risk is a name swap that quietly inverts meaning. FirstToSecond means the left side is the source, so it becomes LeftToRight. SecondToFirst becomes RightToLeft. BothDirections becomes Bidirectional. In the left-side method, LeftToRight must still yield the *_SOURCE errors, and RightToLeft and Bidirectional must still yield *_TARGET. The right-side method mirrors this: only RightToLeft gives *_SOURCE. I could collapse the duplicated Bidirectional branch into the target branch, but I am keeping the structure as is. That way this stays a pure rename that can be checked case by case. The error codes "1" through "6" and the resource keys stay unchanged. That includes the "3" that SOURCE_AND_TARGET shares with USB_NOT_FOUND_SOURCE, which the existing comment already points out. I only update the comment to use the new member name.

The doc comments matter as much as the code here. The summary on GetJobErrorMessage names the two-path case, the left and right summaries name the directions, and the left summary names the fallback. They must use the new names, or they will describe members that no longer exist. Other edge cases keep their current behaviour. An empty path array still throws for every type except the fallback. SOURCE_AND_TARGET still needs two paths. A direction outside the three handled ones, probably a None value, still reaches the trailing UNKNOWN_ERROR call.

Everything else that references these enums has to move with this file. That includes the conflict helper, the direction control's click handlers and anything that persists or reads directions, such as the database layer that new tests cover. I still need to check those for leftover old names. If directions are stored as integers, the underlying values of the renamed members must stay the same as before. Otherwise existing saved jobs would load with a swapped direction. I need to confirm that in the enum definition, not assume it.

A test should pin the full mapping for each side. Cover every direction crossed with Network, Removable, Fixed and one other drive type. Assert the resulting error code and, where resources are available, the title and description keys. One case should pass a direction value outside the three, to confirm the UNKNOWN_ERROR fallback and that stopJobOnError reaches it. Together these catch any source/target inversion introduced by the rename.